Every minigame scene builder creates its on-screen joystick the same way by hand. It builds an image, attaches an UltimateJoystick to it, and then looks the component up again when wiring GamePlay or GameCharacter. One scene even has its own private helper for this. The duplication is noisy and easy to get wrong. Joystick creation should live in one shared place on the builder, with the same placement and size as today in every scene.

In this scene I build the joystick as a 200×200 image at (-750, -400) under `play`, then add UltimateJoystick to that GameObject. Later I call `joystick.GetComponent<UltimateJoystick>()` to fill the `joystick` field of GamePlay, and I pass the raw GameObject into `joystickButtons`. The snowball, songpyeon, gift, frog and weeding builders repeat the same two-step pattern. The threshing builder has its own static `Joystick` helper, but it hardcodes y = -400 and the 200 size, so other scenes can't use it. I want one builder method on SceneBuilder that takes name, parent, x, y and a single size (the joystick is always square) and returns the UltimateJoystick itself. Callers then hold the component directly, and the GetComponent round-trip goes away. `joystickButtons` still needs GameObjects, so those sites take `joystick.gameObject`.

I'm returning the component rather than the GameObject because the typed component is what most callers need. Getting `.gameObject` from it is trivial, while the reverse needs a lookup. The threshing helper should go, and its three call sites should pass -400 and 200 explicitly. The new SceneBuilder method has to reproduce exactly what the image-plus-Add did before: same name, parent, rect and component. A test should check that each built scene's GamePlay `joystick` refers to an UltimateJoystick whose GameObject is listed in `joystickButtons`. It should also check the position and size against the old values.